The build plugin's run and debug code writes its status messages, such as run complete, run failed, the "more info" hint and the failed-save notice, to console streams by names that no longer match how the studio console names its output stream. The output-channel handler also filters on one of these names. All of this code should use the console's current output stream, so the run/debug flow builds again and its messages keep reaching the console. The handler should keep reacting to the exact phrase it watches for.

In this file, every `StudioConsole.WriteLine` call in the run/debug flow passes `eOutputStream.ProgramOutput`. That covers the failed-save branch after the stop-first dialog closes, the exit-code handler that reports `RUN_COMPLETE` or `RUN_FAILED` plus `RUN_FAILED_MORE_INFO`, and the three early returns in the start path. Those returns fire when `Common.CheckProject()` fails, when the platform or runtime settings checks fail, and when `DebuggerManager.ShowDeviceIPDialog()` returns true in debug mode. Separately, `ParseOutputChannel` returns early unless `(_stream & eOutputStream.Errors)` is non-zero.

The other files being touched point to the cause. Call sites across the codebase use many spellings for a console stream: `GeneralInfo`, `Warning`, `WARNING`, `Error`, `ErrorOutput`, `stdOut`, `Message`, `OSMessages`, `NORMAL`, `Debug`. All of them are being moved to `eOutputStream.Output`. So the enum probably exposes `Output` as the stream to write to now, and `ProgramOutput` and `Errors` probably no longer resolve. I'll move this file onto `Output` too, rather than keep a local alias or map old names to new ones. One consistent name everywhere is the point, and a per-plugin shim would bring back the scatter.

The handler needs care. Its comments say only the error stream is inspected and "only consider stderr messages for now". If `eOutputStream.Output` is the single stream, switching the mask to it means the handler acts on whatever arrives on `Output`. The exact text comparison further down stays as the real filter. I still need to check the numeric value of `Output`. If it is zero, `(_stream & eOutputStream.Output) == 0` is always true, and the handler would return on every message and never see the phrase. The stderr comments will also be out of date, and I should look at whether they need rewording.

Nothing changes here beyond the stream argument. The message constants, the `m_state = BuildState.IDLE` resets, the `Common.BuildActive = eBuildType.Nothing` reset and the order of writes all stay as they are. Other places in this file that subscribe to or name output streams probably need the same review, and any remaining old names elsewhere in the plugin will surface at build time.

For testing, I'd pin down three things. First, a non-zero exit code that is not a force stop writes `RUN_FAILED` followed by `RUN_FAILED_MORE_INFO`. Second, a zero exit code or `eBuildType.ForceStop` writes `RUN_COMPLETE`. Third, each early-exit branch in the start path writes the failure pair and leaves the state `IDLE`. A separate test should feed `ParseOutputChannel` a message carrying the watched phrase on the `Output` stream and confirm it is acted on, not dropped by the mask check.